Privacy masking keeps comparing frames against the first reference image it loads, even after the privacy mask's ValidFrom changes (for example, when a new reference picture is set). The reference should reload whenever ValidFrom changes, so motion is judged against the current mask.

Right now ApplyPrivacyMasking calls LoadReferenceImage only when ImageReference is null. After that, the same reference is reused forever. When the mask is updated and its ValidFrom moves on, frames are still compared against the stale image. LoadReferenceImage already records PMvalidFrom when it decodes a stored reference picture. That suggests the intended trigger: reload whenever PMvalidFrom no longer matches Frame.PrivacyMask.ValidFrom. I am adding that check to the null test.

There is a catch. When no stored picture exists, the fallback branch clones the current frame as the reference but never sets PMvalidFrom. With the new condition, a camera without a stored reference would probably reload on every frame, and the reference would just be the current frame each time. So the fallback must record PMvalidFrom too. The same pattern exists in the sibling privacy classes in this namespace, including PrivacyOfficeMode, so each gets the same two edits, and the comments claiming ValidFrom is recorded only for stored images get corrected. A test should pin down three things: the reference stays fixed while ValidFrom is unchanged, it reloads once when ValidFrom changes, and the frame-as-reference fallback does not reload every frame.